The loader tests only cover starting the server in-process in testing mode, so nothing checks what a real start does when no licence file is present. The README's start-up path, run as its own process, should stop at the licence check, print its message that it can't work without a license file, and exit with code 1. Without a test for this, a change could make the server hang, crash with another message, or exit with the wrong code, and nobody would notice.

The existing loader test runs the loader inside the test host, using the captured console and expecting exit code 0 and the "No more requests in process, closing" message. That covers shutdown in testing mode, but it never reaches the licence check, which is what a user following the README hits first. I don't want to run that check in-process, because it probably ends the whole process, which would take the test host with it. So I start the built loader assembly with `dotnet` as a child process, passing `--console`.

I create a temporary folder and then open a `ServerFolder` scope. I write a minimal `server.conf` (language "en", `UPWorkingMode`) and a `jet.conf` whose basepath points inside that folder. Then I pass the config, fs, db and remoting file options, each rewritten to an absolute path in the folder. The db and remoting files are not written, since the process should stop at the licence check before it needs them. I redirect standard input as well as output, so the console mode probably has nothing interactive to block on.

The main risk is a hang. I wait up to 60000 ms, and if the process has not exited I kill the whole process tree, then read the output and assert with the output as the failure message so a hang is easy to diagnose. Reading stdout only after exit is fine here because the output should be short. The test pins down three things: the process exits, the exit code is 1, and the output contains "can't work without a license file". Afterwards it deletes the temporary folder.